The metadata info file written for an MPEG video sequence has its frame dimensions reversed. The HEIGHT entry carries the sequence's width, and the WIDTH entry carries its height. A comment next to them even describes this as intended. Anything that reads HEIGHT or WIDTH from the file gets the wrong dimension. The entries should report the height under HEIGHT and the width under WIDTH.

Right now, the writer that emits the video sequence metadata puts `videoSeq.width` on the HEIGHT line and `videoSeq.height` on the WIDTH line. The comment above them states the swap as if it were deliberate. The neighbouring entries, such as FRAME_RATE_CORRECT_CCITT and PROGRESSIVE_PICTURE, each match their own field. So this looks like a plain mix-up, and the comment only papers over it. I'll make each label carry its matching field and drop the comment, since it would be wrong once the values line up.

One alternative would be to keep the values and rename the labels. I won't do that, because the key names are what consumers look up, and HEIGHT/WIDTH are the expected names. Anything that reads this file and has quietly swapped the values back to cope with the old output would now break. Those readers probably need a look. The line order stays HEIGHT then WIDTH, but the value in each position changes, so readers that go by position see the swap too. For a test, I'd run a non-square stream, such as a 720x576 MPEG-2 file, and check that HEIGHT shows 576 and WIDTH shows 720. A square frame would hide the bug.